The PelleRa `Client` partial class no longer builds cleanly because `GetWoEmployeeShiftHoursWorked` is defined in more than one of its files. One copy fetches sessions and always returns an empty list. Another sums tracking hours. A third works from job order time pay. Only the time-pay version should remain, and it should get the same wrapper handling that sibling methods such as `GetWoEmployeeShiftDetailsbyRequestId` use. The file also carries many unused `using` directives and aliases, which make it hard to see what it actually depends on. These should be trimmed.

The `Client` class is split across several partial files, and `GetWoEmployeeShiftHoursWorked` is declared in at least three of them. The copy in this file builds `requestList` from a `GetJobOrderTimePayResponse` and a sessions response. Its body ends in an inner call that passes `nameof(GetWoEmployeeShiftHoursWorked)` and `string.Join(",", input.VendorEmployeeId)`. The method itself, though, is a plain block with no `APIMethodWrapper` around it. A second copy in another partial parses `input.DateFormat`, calls `GetSessions`, and never fills `requestList`, so callers always get an empty list. A third copy sums `hours_multiplied` from tracking info into `DateTime` accumulators. Three methods with the same signature in one class is a compile error, and even apart from that the behaviour would be ambiguous.

I am keeping the time-pay implementation here because it is the one that actually produces per-request results. The empty-list version adds nothing. The tracking-info version works on a different source of data than the neighbouring shift-detail method, which also reads job order time pay. Deleting the other two declarations lives in the other partial files. In this file the job is to bring the surviving method into line with its neighbours. `GetWoEmployeeShiftDetailsbyRequestId` now reads `=> APIMethodWrapper(input, () => { ... }, ...)`, so I give this method the same shape and pass "GetWoEmployeeShiftHoursWorked" as the name. Wrapping the existing block rather than rewriting it keeps the inner logic and the inner call with the `VendorEmployeeId` join exactly as they are. The only difference is that the whole body now runs inside the shared wrapper. The closing brace becomes the end of the lambda, followed by the name argument.

The `using` list has grown with directives for billing rates, employees, create or update shift, clients, credentials, AWS, payment types, job orders, buttons, batch jobs and more. None of them seem to be used by the one method left in this file. I plan to keep `NorsaVex.Common`, the common and work-order models, `RestAPI`, `RestAPI.Models`, `Newtonsoft.Json`, the interfaces namespace, `TimeZoneConverter`, `GetSessions` and the three `GetJobOrderTimePay` aliases. The body still uses `DeserializedWebResponse`, the time-pay types and probably sessions types. I need to compile to confirm that nothing I drop, such as `PelleRa.Models.GetJobOrders` or another model namespace, is still referenced.

One edge case is the wrapper's own behaviour. Exceptions that used to escape, or that the inner helper handled, now also pass through `APIMethodWrapper`. That is probably what logs and shapes failures for the sibling methods, so this method will now behave the same way on error. One of the other partials also gains a `log` field, and the other partials drop unused imports, and none of that is needed here.

A test should pin down three things. The class should build with a single `GetWoEmployeeShiftHoursWorked`. For a request whose time-pay data contains entries, the method should return a non-null `RequestList` filled from that data, not an empty list. When the API call fails, the failure should go through the wrapper the same way it does for `GetWoEmployeeShiftDetailsbyRequestId`, with the operation name reported as "GetWoEmployeeShiftHoursWorked".